When a round restarts, the surviving player's guns and grenade probably carry over into the next round, while a player who died starts fresh. Every restart should respawn everyone from a clean slate. Tests also need a simple way to reach both the offline test level and an online solo game to check this.

Right now `RestoreLevel` reads the local player's `gunInventory` and grenade type into `prevWeapon`, `prevSecondaryWeapon` and `prevGrenade` before it destroys the player. `OnDeath` clears those same fields. So whether a player keeps a loadout depends on whether they were alive at restart. I'll stop saving them in `RestoreLevel` and drop the clearing in `OnDeath`, and I'll update the summary comment to match. I still need to check where those fields are declared and read at spawn time. They may now be dead, or they may hold stale values set elsewhere.

To cover both kinds of game, the test helper class needs entry points. One loads the offline level the way F12 does in the menu, where the player is a criminal. The other drives `MainMenu` through online, create match and join, where the player is police. Going through the real menu path is closer to what players do than building a `GameMode` by hand. The fixed frame waits are a guess at how long these steps take to settle, so a slow connect could make tests flaky. The tests should confirm that after a restart in either mode the player has the default loadout, not the previous guns or grenade.